In the Mixpanel integration's user-profile operations, the local that holds the built request message is named `m` in every method. This covers setting properties, setting properties once, incrementing properties, deleting a profile and deleting properties. The single-letter name tells a reader nothing about what is handed to the HTTP client. I want the variable renamed to something descriptive in all five methods, with the same name used in each, so the code reads clearly and matches across the class. Behaviour, URLs and the payloads sent must stay exactly the same.

Each user operation in this class follows the same three steps. It joins `Model.Constants.ApiConstants.PostBaseUrl` with an endpoint constant to get `url`. It asks `_messageBuilder.BuildUserActionMessage` for a message, passing an action constant (Set, SetOnce, Add, Delete or Unset), the `BaseUser` and a property payload. It then passes that result to `_client.Post(url, m)`. The only problem is the name `m`. It is vague, and it sits next to the well-named `url`. The value is the body sent to the client, and a name that says so makes each method read as "build data, post it to url".

I'm choosing `data` and using it in all five methods. It describes the role of the value without claiming anything about its type or format, which I'd have to confirm in the message builder before using a name like `json` or `payload`. A shared helper that takes an action and a URL would remove the repetition, and the code does suggest it. But that changes the structure, and what I want here is only better readability. It stays as a plain rename.

There are few edge cases. `data` must not clash with any parameter or field in these methods. The parameters are `user`, `propertyList` and `userPropertyList`, and the fields I can see are `_messageBuilder` and `_client`, so no clash. The existing comments stay as they are, since they describe the arguments and not the variable. These include the note that `DeleteUserProfile` sends an empty string because the service expects a value for "$delete", and the note that the unset list holds property names. Because these are locals, nothing outside the class depends on the name, and no other file needs to change.

Tests should not change either. Any existing test that mocks the client and checks the URL and the object passed to `Post` for each action should still pass without edits. Checking each method's endpoint constant and action constant confirms that the rename did not swap anything by accident.